In the statistics helpers, PercentileRank names its inputs `data` and `sort`, which is confusing: `sort` reads like a verb and hides that it is the list of values. The inverse-normal routine also spells its accumulator "intergral". These names should be clear and correctly spelled so the code reads plainly, with behaviour staying exactly the same.

PercentileRank takes a number and a list. It orders the list, inserts the number and re-sorts if it is absent, then returns the 1-based index of the number divided by the count, times 100. The parameter called `sort` is really the collection of observations, and `data` is the single value being ranked, so both names mislead. I am renaming them `values` and `value`. The routine below, which steps x from -5 toward 5 by `delta` and adds up the Gaussian density until the sum passes `p` divided by the constant, names its running sum `intergral`. That is a misspelling, and it becomes `integral`.

This is purely a rename. Every use inside each method changes together and the logic stays identical. Renaming a parameter can break callers that pass it by name, so I still need to search the project for named arguments `data:` or `sort:`. No new tests are needed, but existing tests for the percentile rank and the inverse calculation should still pass unchanged.